The control button scripts and a few other scripts loop over arrays by first copying the length into a throwaway local such as `l`, `l3` or `nodesLn`. These one-letter counters add noise and make the loops harder to read. The loops should read as plain length-bounded iterations, with behaviour unchanged, and the same tidy-up should apply across the project.

In `PlayerControlSwitchButton`, the two methods that hide and show the button mirror each other. Each sets the button image's enabled state and `interactable`, fetches the child `Image` components with `GetComponentsInChildren<Image>()`, copies `imgs.Length` into a local `int l`, and loops up to `l`, toggling `enabled`. The cached length does nothing useful. The array is local and never resized inside the loop, so reading `imgs.Length` directly gives the same iteration count. The cost difference is negligible, and dropping the alias makes the loop idiomatic.

I'll remove the local and bound the loop on `imgs.Length` in both places. I'm not switching to `foreach`, because keeping the indexed form keeps the edit mechanical and matches the other files. The same pattern appears in `PlayerControlButton` and `PlayerControlTapButton`, in `CarID` (`l`, `l3`, `l4`, `l5`), and in `CheckPointPath` (`l`, `nodesLn` on `nodes.Count`), so those get the same treatment. A test only needs to confirm that hiding and then showing the control still disables and re-enables every child `Image` and the button's interactability.